The contract menu's setup code wraps simple member accesses in redundant parentheses, such as `(uiContractOptionPrototype).transform.parent` and `(listContract[i]).transform.localScale`. This makes the option-building loop noisy and harder to scan. The goal is to tidy these expressions into plain member access, with no change to how contract options are created, parented, scaled, positioned or shown.

Right now the open logic first destroys every sibling of `uiContractOptionPrototype` under its parent except the prototype itself. It then clears `listContract` and activates the prototype. For each entry in `contractExtendMatches` it instantiates a copy, reparents the copy to the prototype's parent, and resets its scale and position. At the end it deactivates the prototype again.

Several of these accesses are wrapped in parentheses that do nothing. A single identifier or an indexer like `listContract[i]` already binds tighter than the following member access, so `(x).transform` and `x.transform` compile to the same thing. I am stripping the parentheses and leaving the expressions otherwise untouched. I am not reworking the method, for example by switching to `SetParent` or caching the parent transform, because any of that could change behaviour and falls outside a readability cleanup.

Since the semantics are identical, nothing else in the file or project needs to change and no new test is required. If there is an existing check, it should still show one option per `contractExtendMatches` entry and the prototype ending up inactive.